The enemy-unit tests for the second half build their units by hand. They assemble the UH1's mesh, shoot locators and hit box as named children, hand-make a turret, and wire up the flame towers' damager. They also load a level and create their own player-data object. These copies of prefab structure drift from the real units, so a passing test says little about the game. The tests should instead drive the units as they actually appear in a stage, use the shared player data, and stop keeping fixtures that only mirror prefab layout.

Today the test class loads "fb_logout" in its constructor and makes its own `_PlayerDATA` object as `m_Data`. The `Uh1()` helper then builds a UH1 piece by piece: a root at x = 10, a "mesh" child holding "ShootLocatorL" and "ShootLocatorR", and a "collider" child tagged "enemy" with a BoxCollider. It adds `UNIT_UH1_Component` and sets Health to 30 and uAir to true. The not-counted test clears `COUNT_UNIT`, runs half a second, sets `enabled` by hand, runs another half second, and then hits the unit. The hand-enabling shows the problem: the test is guessing at how a unit wakes, when the stage already decides that.

The other test classes are moving to a shared way of getting a unit. `InStage(Units.Plane)` returns the unit's GameObject. `Data` comes from the base `Scene`. `Units.H04(name, position)` follows a `Host.LoadFirstLevel("1_1")` call. So here I would write `InStage(Units.Uh1)`, take the component to clear `COUNT_UNIT`, and then give the unit time to enter and wake on its own. I would use `Run(5f)` instead of the two half-second steps and the manual `enabled`. The exact duration depends on how `InStage` places the unit, so I need to check it against the UH1's entry. I would keep hitting at `unit.transform.position`, as the test already does, rather than going through a collider child, because the real prefab owns that layout. With `Data` on the base class, the constructor, the level load and `m_Data` can all go. The UH1's health now comes from the stage unit, not from a set value of 30. Before I rely on a 30-damage hit to kill it, I should confirm that the prefab's health allows it, or set Health explicitly the way the plane tests do.

The flame-tower test depends entirely on a hand-made "electrDamager" child and a victim whose Rigidbody does not use gravity. It does not fit the stage-driven approach, so I would drop it rather than port it. Its coverage should probably be checked for elsewhere. The `Turret` helper builds a camera, an aiming point and a gun with a locator. I am removing it along with `Body`. Before deleting either, I need to confirm that none of the remaining tests in the class still call them. Sibling files are dropping similar fixtures, such as the three-guns builder, the plane flash watch and the hand-built fighter kill tests, probably because the stage-based tests now cover those kills.

One edge case worries me. A stage unit might already be moving or firing by the time five seconds have passed, so the hit position must be read after the run, not before. Nothing else on the stage should be able to score in that window, or the zero-score assertion would fail for the wrong reason. The explosion and points counts also assume that only this unit dies.

The reworked test still has to show three things. A unit with `COUNT_UNIT` false explodes once, producing one "ExplosionBig(Clone)". It drops its three "Points(Clone)". It leaves `Data.SCORES` and `Data.UNITS_KILLED` at zero. Those assertions stay the same; only the way the unit is obtained changes.